The hook-event definitions for Terraria.Item's event-args types are split across several files, and the plumbing delegates for the orig_ and hook_ pairs are not declared in one consistent place. The netDefaults and RebuildTooltip hook classes, including their nested OriginalMethodDelegate classes, are declared so that nothing outside their file can contribute to them, unlike sibling classes such as AffixNameEventArgs. The public surface should stay exactly the same: the same events, delegate names and signatures, still hidden from code completion. Each delegate should be declared exactly once, and the layout should be uniform enough to maintain without duplicate or conflicting definitions.

In this file, netDefaultsEventArgs and RebuildTooltipEventArgs each expose a ctor event. The event looks up the parameterless constructor of the matching HookEvents type and registers through HookEndpointManager.Add and Remove. Each class also has a nested OriginalMethodDelegate class, whose events resolve the delegate constructor with an (object, nint) signature, plus Invoke, BeginInvoke and EndInvoke. Beside these events sit the hook_ delegates and their orig_ counterparts, all marked EditorBrowsable Never. Unlike AffixNameEventArgs just below, these four classes are plain static classes, not static partial.

The other hook files are being reorganised so that the orig_/hook_ delegate declarations leave the per-type event files. In the Prefix_Int32EventArgs file both orig_ and hook_ delegates go, and in the GetHoverName file the hook_ delegates go. For netDefaults and RebuildTooltip, I want the orig_ delegates (orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke, and the outer orig_ctor) declared in another part of the same class. The hook_ delegates here still name them by full path, such as global::On.HookEvents.Terraria.Item.netDefaultsEventArgs.orig_ctor. That only compiles if the other declarations are parts of the same type, so all four classes here have to become static partial. C# requires the partial modifier on every part, but the static modifier does not have to appear on every part; if any part is static, the whole class is.

I could keep the orig_ delegates here and leave the classes non-partial. But then this file would be the odd one out among sibling files that are already partial, and the new location for orig_ delegates would have to skip these two types. Moving them through partial declarations keeps every type's full name, and so its signatures and reflection identity, unchanged. Anything that references On.HookEvents.Terraria.Item.netDefaultsEventArgs.OriginalMethodDelegate.orig_Invoke and similar names keeps working.

The part that can break is duplication. If a delegate ends up declared both here and in the other part, compilation fails with a duplicate member error. If it ends up declared nowhere, every hook_ that refers to it fails. So I have to check that the other part declares every removed delegate with the identical signature. For netDefaults, BeginInvoke takes self, int type, AsyncCallback and object; EndInvoke takes self and IAsyncResult; Invoke takes self and int type; ctor takes self, object and nint. RebuildTooltip has the same shapes without the int argument. The outer orig_ctor takes only self. The other part also needs EditorBrowsable Never on each delegate, or they will start showing up in completion.

The doc comments on the removed orig_ delegates describe how handlers call orig with self and their chosen arguments. They are worth keeping on the declarations in their new place. Otherwise that guidance disappears from the generated XML docs. The hook_ delegates and events here keep their comments as they are. Whether every sibling file ends up consistent (some keep hook_ here, some drop it) still needs a look across the whole folder, since I can't assume the rest of the split is complete.

A test should, first of all, build the project. Beyond that, it should use reflection over the On.HookEvents.Terraria.Item nested types and check three things for every hook_X delegate. First, a delegate named orig_X exists in the same type. Second, the first parameter of hook_X is exactly that orig_X. Third, the remaining parameters of hook_X match orig_X's parameters. It should also assert that each orig_ delegate still carries EditorBrowsable Never. Finally, it should check that adding and removing a handler on netDefaultsEventArgs.ctor and RebuildTooltipEventArgs.OriginalMethodDelegate.ctor still resolves a non-null constructor.